The console's toolbar and HIPS view icons, and the matching icons in other patch-management dialogs, are loaded from bitmap paths built with Windows backslashes. On a runtime where backslash is not a directory separator, these files are not found and the images don't appear. Bitmap paths should resolve on any platform so the icons show everywhere.

Right now LoadHIPSImageListImages builds toolsSubdirectory and patchSubdirectory by appending backslash-separated strings to MainForm.LaunchFolder. LoadToolbarImageList does the same with Application.StartupPath plus "\\resources\\patch\\bmps\\". File names like NetSec.bmp are then appended and passed to SafeImageAdd. Windows accepts these paths. Where the separator is '/', the backslashes are probably read as literal characters, so each path names a single odd file alongside the launch folder, in its parent directory, not a nested directory. The bitmaps then fail to load.

Forward slashes work as separators on Windows as well as elsewhere, so the smallest fix is to switch the literals to '/'. Path.Combine would be tidier, but the code already concatenates strings with a trailing separator and appends file names to that. Keeping that form limits the change. The same pattern appears in several other image-loading spots, including a Path.Combine with DB.SetupPath, and they need the same edit. Other places that build backslash paths still need a look. A test should check that these image lists end up populated with the expected images when run on a non-Windows runtime.